Truncating a number to a fixed count of decimal places sometimes drops one digit too many: a value that should keep its last digit loses it because of floating-point error. Separately, reading the numeric tail of a serial string misbehaves when the serial has leading or trailing spaces. Both should give the expected result.

The truncation helper multiplies the double `dValue` by `baseTenNumber`, calls `Math.Truncate` and divides again. Binary doubles cannot hold most decimal fractions exactly, so a product that should be a whole number can land just below it, and the truncation then loses a digit. Rounding before truncating would hide this but could push values over a boundary. I prefer to do the multiply, truncate and divide in `decimal`, which holds these base-ten values exactly, and then convert back to double for formatting. Casting NaN, infinity or a very large double to decimal throws. That probably ends up in the existing `catch (Exception)`, but I should check what that path returns. A test should check a value like 2.78 with two points and a negative value.

In the serial routine, the start index of the tail is taken from the trimmed string but the length from the untrimmed `serial`. With surrounding spaces the length is too long and `Substring` throws. I'll take everything from position 7 of the trimmed string, capped by `Math.Min` so that a short trimmed string gives an empty tail. `int.TryParse` then fails and leaves `value1` at 0, which the existing range check rejects. Tests should cover a padded serial and a too-short one.